Moving several checked channels to a position near the end of the list reverses their order: when the block would overrun the list, the moved channels come out backwards. They should keep the order they had. Also, the open and save dialogs show "SynoDex Files (*.sdx" with a missing closing parenthesis. It should read "SynoDex Files (*.sdx)", matching the other .sdx dialogs.

In the move handler, the branch for a target where GLOBAL_OPTION + chnlArray.Length exceeds listView1.Items.Count inserts every checked row at the same index, GLOBAL_OPTION - chnlArray.Length, walking chnlArray from first to last. Each insert at that fixed index pushes the rows already placed one step down, so the last checked row ends up first. Take the comment's example: 10 rows, 3 checked, target 8. After removal 7 rows remain and each row goes in at index 5, so the block lands reversed. I could keep a running index and add one per row. But walking chnlArray in reverse with chnlArray.Reverse() keeps the single index expression and the loop body as they are: the last row goes in first, and each earlier row is inserted in front of it. That needs System.Linq in this file, which I still need to confirm. I also update the comment so it no longer describes the reversal.

The filter strings in ms1_1_Click and the save handler lack the ")" after *.sdx. The | split still gives the right pattern, but the description text is broken. I make them match the filter Form5 uses. A test should move three checked rows with a target past the end, such as the example above, and check they sit at indices 5 to 7 in their original order. It should also check that the dialog description text reads correctly.